After a dropped connection sends the client to a different server, the lobby list can still show the old server's lobbies, including ones that don't exist there. The list the client shows should match only what the server it is now on reports.

The reconnect test breaks the connection, brings the client up on another server, and checks that it signs in there: a new UserId, the new port, the same UserName. It never checks the lobby list. In the client's room-list handler, OnRoomListUpdate adds every room it receives through OnRoomAdded. It never clears the list first, so entries from the previous server stay. I'll have that handler empty the list and refresh the array before adding rooms, because a full room-list update describes the whole set. Removing stale entries one at a time would need the old server's keys, which the client can't check against the new server.

For the test, I'll have a peer create a lobby on the first server. I'll read its key from the peer's "lobby enter:" output and wait until Listed(me.GetLobbies(), key) finds it. After the server change, the test waits until that key is no longer listed. The first wait matters, because it proves the entry was present and then went away.